In the code that builds a shield's face from its front, back and side drawings, the side's raw pixel buffer is held in a local just called `side`. Its neighbours are `frontPixels` and `backPixels`, and the property `Side` holds the side's texture. The name is easy to confuse with that property when reading or changing this setup. The naming should be consistent, and the shield should behave exactly as it does now.

Right now the side drawing is read through `Environment.WoodChunk.ReadRaw` when `SideWas` exists. Without one, it is a single-pixel `Color32[1]` with `sw` and `sh` left at 1, so the face and texture sizes stay valid. That buffer goes into either `ShieldMetal` or `ShieldWood` and builds `_sideTexture`. `Side` itself stays null when there is no `SideWas`. The buffer's local is named `side`, while the matching front and back buffers are `frontPixels` and `backPixels`. A bare `side` sits a few lines from `Side`, `SideWas` and `_sideTexture`, which invites mixing up the raw array with the texture or the property. I'll rename it `sidePixels` to match its siblings. That is tidier than renaming the front and back locals down to match it, and it leaves the public `Side` untouched.

Every use has to follow: both face constructors and the `Make(sw, sh, ...)` call for `_sideTexture`. Nothing else in the method should change. The fallback and the null `Side` stay as they are. A test should pin that down in two cases. Without `SideWas`, `Side` is null and the side texture is 1×1. With one, `_sideShown` and `_sideTexture` match the side drawing's size and the face gets those same pixels for both metal and wood shields.